When a user's own building-part templates are copied from one database into another (for example, into a new project made from the template database), each template's layers arrive, but their heterogeneous parts and sloped insulations no longer belong to those layers. A roof template with a mixed layer or sloped insulation loses that information after the copy. The copy should keep every layer's heterogeneous parts and sloped insulations attached to the same layer, so templates stay complete and usable in the destination database.

In the template copy routine, PredlozakSlojevi rows are inserted with the column list from GetCommonColumns(..., "PredlozakSlojevi", false). False drops the first column, the Id, so the destination hands out new layer Ids. The parent reference to the building-part template comes across because it is a copied column. The heterogeneous layers and sloped insulations copied afterwards, however, carry IdPredlozakSlojevi values that hold the source layer Ids. Those values now point at nothing, or at the wrong layer, in the destination.

I could remap the child foreign keys after the insert, matching old Ids to new ones. That needs a key that stays stable across the copy, and layers probably have none besides the Id. The simpler route is to pass true and keep the source layer Ids. The comment above the call does not say whether the destination's rows for these templates are deleted first, so reusing the source Ids might collide with them. I still need to check that no other destination layer, such as a built-in one, already uses an Id in the user range. I also want to confirm that the heterogeneous and sloped-insulation inserts copy IdPredlozakSlojevi as it stands.

The test inserts a user template with Id 10000 and gives it a layer 10000 (Debljina 0.2), a heterogeneous row and a sloped-insulation row. It copies the template into a fresh copy of the template database with CopyUserPredlosci. It then joins each child table back through PredlozakSlojevi, filtered on IdPredlozakGradjevniDijelovi = 10000, and expects thickness 0.2 both times. The join fails if either child is left orphaned.